Two event actions in the page builder produce JSON that doesn't fit real use. The "url" action writes its target at the top level of the action, but amis expects it under `args`. There is also no clean way to set a component's value from a script expression such as `GETRENDERERDATA(...)`, or to clear it with null. The url action should carry `args.url`, and setValue should accept an expression (emitted as a `${...}` string) or an explicit null (emitted as JSON null).

Today the url action built through `e.Url("/next")` puts `url` directly on the action object, which is what the existing test checks at index 25. amis reads the target of this action from `args.url`, so the current output probably does not navigate. I'll move the value under `args` and update that assertion, rather than emitting it in both places, because keeping a stale top-level key would only hide the mismatch.

For setValue targeted at a component like `Count`, the value can currently be a literal or a state result. It cannot be a script object such as `new GETRENDERERDATA(Name, "value")`. That object already renders its `Script` as `${GETRENDERERDATA('Name','value')}`, so the natural result is `args.value.Count` holding that string, not the object serialized field by field. Null needs care. A bare `null` is probably ambiguous between overloads, so the test calls it with `(object)null`. The output must be an explicit JSON null under `args.value.Count`, not a missing key, because a missing key would not clear the field.

The same work touches naming. Script references should respect a `[Map]` rename, so `Name` mapped to `nick` yields `${nick}`. `ScriptValue.Prop` with a component should give `row[n]` without a `${}` wrapper. A service should emit its `name`. In this test file I'll add both setValue calls at the end of the click handler and extend the expected actionType list with two more "setValue" entries. The tests should pin the expression string at index 30, `JTokenType.Null` at index 31, and `args.url` at index 25.